When a report's criteria screen is built, the patients filter and the other filters never honour the report's "enabled" options. The patients filter's visibility ends up following the enabled setting instead of the visible one, and neither filter is ever disabled. Each flag should come from its matching report option.

In the block that copies report.Options into reportCriteriaModel, PatientsFilterVisible and OtherFiltersVisible are set correctly first. The next two lines look like a copy-paste slip. PatientsFilterVisible is assigned again, this time from PatientsFilterEnabled, which overwrites the visibility just set. OtherFiltersVisible is assigned from the same option a second time, which does nothing. As a result, PatientsFilterEnabled and OtherFiltersEnabled on the model are never set from the options here. The enabled state is lost, and the patients filter's visibility follows the wrong option.

The fix is to point those two lines at the enabled properties, so each model flag comes from its matching option. This is the same one-to-one mapping the AllPatients flags below already use. A test should set Visible and Enabled to different values for both filters, for example visible true with enabled false, and check that all four model flags match their options.